The claim tests read HUD labels in two different ways. Some search for a Text by bare name, such as "Text", which is generic enough to match a label on another panel. Others repeat a long lookup through the UIGame panel. Assertions on the progress, kill-count and "Kill" labels should read exactly the UIGame HUD element by its path, and all tests should do it the same way.

In ClaimTests the percentage is checked twice. Once it goes through Program.Find<Text>("Text"), which probably matches by name anywhere in the scene. Once it goes through UIManger.instance.dicUI["UIGame"].transform.Find("UpdateProgress/Text").GetComponent<Text>(). The kill assertions also use Program.Find, for "UpdateKillNum" and "textKill". A name-only search gets fragile as more HUD texts appear. The new ranking tests use paths like GameObject/Rank1/Text, so several elements called "Text" now sit under UIGame, and a global find could return any of them. The long dicUI chain is precise, but it is noisy, and LifeTests repeats it too.

I'll add a protected static HudText(path) to GameTest. It resolves a path under the UIGame panel and returns the Text, which means GameTest needs a using for UnityEngine.UI. ClaimTests and LifeTests then call it. For the bare "Text" case it is worth checking that a direct-child lookup finds the same floating label that Program.Find found. The expected strings stay as they are: the percentage formatted F2 with "%", then "1" and "Kill".